The text structure cannot yet produce the engine's native element record, so the operations that depend on that record (hit testing, parameter points and similar helpers) have nothing to work on for text. I want text converted to a native element carrying its position, string, font, anchors, orientation, italic flag and pen, as other shapes are. Separately, the default width chosen when -1.0 is passed should not change with whatever line-width format is currently set.

Today, when the width argument is -1.0, the code asks Module1.GR2getDefaultAttLineWidth for the default, casting tag_update_att_criteria.LineWidthFormat as the format, and divides the result by 1000.0. That division assumes one fixed unit. If the criteria record's format is anything else, the result is probably scaled wrongly, and it shifts with unrelated state. I will always ask for GR2_LINE_WIDTH_FORMAT_MM so the divide-by-1000 matches. CheckLineWidth still runs after the sentinel is replaced, so -1.0 itself is never checked.

The bigger need is a ToD2DElement override for text. I am giving lines, polygons, NURBS and ellipses the same override, and the curve helpers (IsOn, ParameterPoint, Slice, Intersections) all build a temporary element this way. The override allocates a D2ElementWrapperMem for the type and format and fills the tag_d2d_text record. It sets the origin, the string (through D2Native.AllocString), the top font index and the anchor positions cast to int. The direction vector is (-sin, cos) of Orientation, and the italic angle is 15 degrees when Italic is set. Nothing here measures glyphs, so the minimum box is a rough estimate: 0.6 × Height per character wide and Height tall, with a null Text counted as empty. Whether AllocString accepts a null string still needs a look. The pen follows the other shapes: PenColor, PenStyle, and PenWidth when it is positive, otherwise DefaultSettings.DefaultLineWidth.

Tests should check that each record field matches the structure, including the orientation vector and italic angle. They should also cover the zero-width fallback, and show that the -1.0 default is the same whatever LineWidthFormat the criteria record holds.